When the saved settings have no AOI entry, the loader falls back to a bare 0 cast to BufferMode, which only works if 0 happens to mean "none". The fallback should name the intended mode, so it stays correct if the enum is renumbered.

Right now the AOI setting is read with a default of 0.ToString() and then cast to BufferMode. The BayerPattern line just below it already spells out its default as ((int)enUniBayerPattern.EBP_UNKNOWN).ToString(). The comment above both lines warns that enums are stored as integers and that renumbering BufferMode changes the meaning of saved settings. For the missing-key case, the literal 0 makes this worse. If E_DBM_NONE ever stops being 0, a fresh or old settings file would quietly load some other buffer mode.

I'll change the default to ((int)BufferMode.E_DBM_NONE).ToString(), matching the BayerPattern line. I'm assuming "none" is the intended meaning of the current 0. I should check that E_DBM_NONE is 0 today so existing behaviour doesn't change. Stored values in existing files are untouched, since renumbering would still affect them as the comment says. A test should load an element without an AOI entry and assert that mAoi equals BufferMode.E_DBM_NONE.